Building the modified-fields log for a PJ visitor record throws a null reference exception whenever one of its related contacts (visiting company, person visited, or internal follow-up contact) exists but has no ABContact attached. That crash stops the change log from being written at all. A contact that lacks an ABContact should not break logging. Its field should still be logged under its usual label with an empty (null) name, and every other field should keep its usual position in the log.

The logging code puts three contact slots into modifiedFieldsDictionary, each first added as null under an incrementing key i. A slot is filled with a tuple only when the matching navigation property on the entity (VisitingCompany, PersonVisited, InternalFollowUpContact) is not null. Inside that branch it reads ABContact.Contact_name directly. The existing comment says it plainly: when the contact exists, its ABContact must also be present, because it is not null-checked. So a contact row with no ABContact throws, and the whole log entry is lost.

The smallest fix is a null-conditional on ABContact, so Contact_name becomes null when ABContact is missing. I want the labelled tuple to stay ("Visiting Company" and the others) with a null value, rather than leaving the slot null. That way the log still records that the contact field is present but has no name. That is different from a missing contact, which keeps the null slot. Key numbering doesn't change either way, because the slot is always added before the condition. So Arrival_Time and the later fields, which depend on ++i, keep their keys. I also need to update the comment so it describes the new behaviour instead of the old requirement.

A test should build an entity whose VisitingCompany, PersonVisited and InternalFollowUpContact are each non-null with a null ABContact. It should check that no exception is thrown, that each slot holds its label with a null second item, and that the Arrival_Time entry stays at the same key as in the normal case. A second test should confirm that a fully populated contact still logs its Contact_name.